Several map and encounter tables in gameSystem are declared but never given any contents: map_mon_png_tbl, map_monster_group_tbl, world_ptn_enc_tbl, map_str and e_map_str. Whatever reads them meets null and fails, for example during encounter checks and sprite setup. Each table should hold neutral, well-formed data with the shape its readers expect, so those paths run without crashing until real data is known.

Right now these fields only have declarations, so every access to them hits a null. map_chr_img_set and map_chr_img_set2 walk a map's row in map_mon_png_tbl. encounter_chk searches world_ptn_enc_tbl row by row for a tile range, and the banner code indexes map_str or e_map_str depending on japan. The data is unknown, so I want defaults that are the right shape and make the readers behave neutrally. It should not be made-up content.

Each sprite row gets just a -1, which ends it at once, with one row per map from KEY_DIR_27, built with the shared fill_rows helper. Enemy groups are indexed through map_emy_data, an sbyte, so I size map_monster_group_tbl to 128 groups and give each one party, its own number. world_ptn_enc_tbl becomes a zero-row table with three columns, so the search finds nothing and the base rate applies. The name tables get 37 placeholder entries, covering indices 0..36 of scr_hensu[260]. Japanese and English get separate placeholder strings. Null guards at every reader would scatter checks around, so filled tables are the cleaner fix. A test should check that encounter_chk and the banner lookup run for every map index without error, and that the row lengths match what the readers index.